Tidy up the combo box loaded command's Execute method. Today it takes a roundabout path to the ComboBox's DataContext: a temporary variable, then a cast to FrameworkElement, which forces an otherwise unneeded System.Windows import. The behaviour must stay exactly the same, including the fallback to the constructor's view model.

Execute first does an `as ComboBox` cast on the parameter into a local named combo. It then casts that local to FrameworkElement, uses `?.` to read DataContext, and tries `as ICmbBoxRevit`. The FrameworkElement cast does nothing: ComboBox already exposes DataContext, and a null reference casts to null without error. That cast is also the only reason the file imports System.Windows. I'll collapse all of it into one expression, `(parameter as ComboBox)?.DataContext as ICmbBoxRevit`, drop the local, and drop the import. This matches the small pattern cleanups being done in the options views.

The behaviour must not change. A non-ComboBox or null parameter still gives null. A DataContext that is not ICmbBoxRevit still gives null, so execution falls back to the constructor's view model, as the existing comment says. A test should check both paths. A ComboBox whose DataContext implements ICmbBoxRevit should route ComboRevitElements_Loaded to that DataContext's ComboBoxRevitVMDataContext. A plain object or a null parameter should reach the fallback view model. Before dropping the System.Windows import, I'll check that nothing else in the file needs it.